The PFX certificate loading code has accumulated small bits of noise that make it harder to read and review. It calls ToString on values that are already strings, casts a loop variable to the type it already has, names the certificate chain entries with the unclear "chain1", and creates a throwaway local only to return it. I would like this tidied so the intent of each line is plain. Behaviour must stay exactly the same: the same key and chain are loaded, and the same error dialogs appear with the same captions.

Today the error dialogs in this class build their caption from Assembly.GetExecutingAssembly().GetName().Name.ToString(). Name is already a string, so the ToString call does nothing and only adds clutter. The same applies in the alias search. The foreach variable k is declared as string, so the loop already gives a string before the (string)k cast inside IsKeyEntry. The cast is redundant, and the loop still picks the first alias that holds a private key. It also still leaves alias as the last alias tried, or null for an empty store, and I am not changing that.

The chain copy reads pk12.GetCertificateChain(alias) into a local called chain1, right next to the field chain. The two names are easy to mix up. I will rename the local to chainEntries, because it holds X509CertificateEntry objects and not plain certificates, and the name should say so. The loop still copies each entry's Certificate into chain in the same order and at the same length. The factory method that builds a Certificate assigns it to objCertif only to return it on the next line, so I will return the new instance directly. The surrounding try/catch stays as it is.

None of this should change what the code does. The one point I checked is the caption. Dropping ToString would matter only if Name could be null, where the old code would throw and the new code would pass a null caption. For the executing assembly that is probably never the case, so I treat the two as the same. I am deliberately leaving the exception handling itself untouched, because it is outside this tidy-up.

The same patterns occur elsewhere in the project, and I will clean them up together. These include ToString on string paths in the open-password prompts, redundant string casts in the metadata getters, and a similar temporary in the token certificate factory. A test should confirm that loading a known PFX still gives the same private key, chain length and chain order, and that a wrong password still shows the error dialog and prompts again.